When an administrator renames a user, everything else that points at the user by name stays on the old name. After the rename, the user's attributes and alerts seem to disappear, and anyone who reported to that user now reports to a name that no longer exists. Renaming should carry all of this over to the new name. It should happen in the same single step, so the data stays consistent.

Right now ApplyChanges opens a transaction and updates the eUser row, matching on storedName, so eUserName changes there. It then deletes the eAssignment rows for storedName and inserts one row per role under the new name. Role assignments therefore follow the rename, but nothing else does. Rows in eAttribute and eAlert keyed by eUserName keep the old name, and so do other users' eReportsTo values. A renamed user loses attributes and to-do items, and subordinates point at nothing. Map renaming already handles this by cascading UPDATEs across its tables inside one transaction, so I'll follow that pattern. The alternative is deleting and re-inserting rows, which is how roles work, but that would mean reading the rows first and gives no benefit over a plain rename.

I'll add three UPDATEs in the same transaction. They set eReportsTo, the eAttribute user name and the eAlert user name from storedName to name. When the name hasn't changed they rewrite rows to the same value, which is harmless. The doc comment needs updating to match. The test should rename alice to alicia and reconnect. It should check that her attributes, her to-do list with folder F0001, and bob's ReportsTo all follow the new name. Other tables keyed by user name probably still need a look.